Several drawing helpers fail on ordinary inputs. The expire-style dialog border throws when the header colour is very dark, such as black. The disabled (greyed) version of an image loses its transparency and becomes opaque. Loading an LED font file fails if another process already has the file open. LED text drawn partly past the top or left edge writes to negative coordinates instead of being clipped. All of these should just work, and tests should cover them.

Today `DrawDialogBorderExpire` builds each header row's colour by adding offsets to the previous colour and passing the result to `Color.FromArgb`. The border colours work the same way. With a black header, the first border step subtracts 26, 17 and 27, so `FromArgb` throws. The grayscale helper behind `GetUnenableImage` calls the three-argument `FromArgb`, which makes every pixel opaque. The LED font loader opens its file with `File.Open(fileName, FileMode.Open)`. That requests read-write access, so it fails when someone else holds the file open. Both `LEDFont.SetPixel` overloads only reject coordinates at or past the width and height. Negative values reach the bitmap: the `BitmapData` version writes at a pointer before the scan row, which for x = -1 lands on the end of the previous row or before the buffer.

For the colours I'll clamp each channel to 0–255 in one small helper rather than special-casing dark headers, since both the header gradient and the border steps need it. The grayscale value keeps `pixel.A`. Files open with `FileAccess.Read` and `FileShare.Read`. The control model loader has the same pattern, so it changes too. Both `SetPixel` overloads reject x < 0 and y < 0. The Left/Right triangle also starts at `bounds.Right` instead of inside the bounds, so that becomes `bounds.Right - 1`. The `ImageAttributes` in the drawing path gets disposed.

The tests should draw the expire frame on black and expect no exception. A fully transparent bitmap should stay alpha 0 after greying. A font file held open with read sharing should still load and draw "AB" at (-3, -2) with visible ink. Calling `SetPixel(data, -1, 1)` on a 4×2 bitmap should leave pixel (3, 0) white.